Two JSON parsing routines use local variable names that hide what the data is. In StartAdvData the array read from "urls" is called `mturls`, and in AlbumItem the array read from "lists" is called `newsArray`, though it holds ItemInfo entries. Rename them to match their contents so the parsers are easier to read, without changing behaviour.

In StartAdvData's parsing, the array taken from data["urls"] sits in a local named `mturls`. The "mt" prefix is unclear and doesn't match its neighbour `imageurls`. The loop copies each element into the `urls` list. In AlbumItem, the array from data["lists"] is named `newsArray`, but every element is built into an ItemInfo and added to `lists`, as the nearby comment says. The names are probably left over from similar parsers elsewhere and make the code look like it handles news. I'll rename them to `linkurls` and `itemArray`.

These are locals only. The JSON keys, loop bounds, casts and the fields they fill all stay the same, so no callers or serialized data are affected. I just need to replace every use inside each method, the Count bound and the indexer included. No new test is needed. Existing parsing of "urls" and "lists" should still produce the same lists.